The doping bonus code in the player manager casts `dopingCount` to float explicitly, even though multiplying by `0.1f` already converts it. The extra casts clutter a small, easy-to-misread formula. Tidy it up without changing the HP bonus or the heal amount.

When `dopingCount > 0`, the coroutine waits one second. It then calls `AddHpDoping` with `0.1f * (float)dopingCount`, and heals `Utility.Round(playerTotalHp * (0.1f * (float)dopingCount))`. In C#, an integer multiplied by a float literal is promoted to float implicitly, so the `(float)` casts do nothing. This is the same kind of noise being cleaned out of the slot and scroll classes. It is a readability fix, not a bug fix.

I'm only dropping the casts. I'm not restructuring the formula or pulling the shared `0.1f * dopingCount` into a local. The comment's example (3 stacks on 2000 HP heals 600) should stay true as written. The conversion is the same implicit int-to-float one as before, so precision and rounding are unchanged, including for large counts. The cast only mattered if `dopingCount` is not an integer type, and the cast suggests it is one. A test should pin that 3 stacks on a 2000 HP party still heal 600, and that `AddHpDoping` still receives the same multiplier.